When I add or remove portals on a portal group, only the first portal gets handled. The page redirects to the group's edit page and the remaining portals are silently skipped. Each selected portal should be processed, and the page should still end up back on the group's edit page.

Both the add and remove handlers in this presenter end with Response.Redirect to EditPortalGroupUrlFormatString, passing true for endResponse. That ends the request at once. The existing comment says the abort lands in the handler's own catch (Exception exc), so a normal redirect goes down the error path. It also means the view never gets to raise the event again for the next portal, which is why only the first one is handled. Passing false lets the request continue, so the view can raise the event once per portal. Each call sets the same redirect target for the group, so the browser should still land on the edit page. I'll rewrite the comment so it no longer mentions the redirect's abort. The existing throw when the group is null still ends in the catch.

The cost of this choice is that the rest of the page lifecycle runs after the redirect is set. I still need to check that nothing later writes output or hits the same group again. The license-activation page already redirects with false, so this matches that pattern. A test should select two or more portals, confirm that all of them are added or removed, and check that the final response redirects to the edit URL.